In the Asana data access code, the variable that holds the error response body when a request fails is named `content2`, which says nothing about what it contains. It should get a descriptive name so the error path reads clearly. Behaviour must not change.

When the request to Asana fails, the error branch in `DataAccessApi` does three things. It awaits `CreateErrorNotification` with the status code. It builds `errorText` with that status code. Then it reads the response body into a local called `content2` and throws an `Exception` whose message joins the text, a "Content:" label and the body. The name `content2` looks like a leftover that was never meant to be a "second content". It hides the fact that the value is the error body, and that body goes straight into the exception message. I'm renaming it to `errorContent`, which matches `errorText` next to it.

This is a naming cleanup only. The body is still read with the same cancellation token, and the thrown message keeps the same wording and order. The success path, which returns the body as a string, stays as it is. The nearby settings code gets the same kind of renames, so the two read consistently. No new test is needed. Existing tests that check the exception message text should still pass unchanged.